The generated controllers under AlneDex.Mvc.Community.Tendering.Controllers.Generated begin with long runs of using directives for namespaces that nothing in the file references. Examples are ReferenceRegister, FileManagement, the DocumentsManager structure generators, the Bal.Business layer and the Tendering resources. This noise hides which dependencies the code really has, produces unused-directive warnings, and makes the files depend on namespaces that the code does not need. I want these files to import only what their bodies use, with no change in behavior.

This controller file imports more than three dozen namespaces. Several are never used by the code that follows. Among them are Entities.Contracts, Mvc.Consts, MvcLib.Area, MvcLib.FileManagement, DocumentsManager.StructureGenerators, MvcBase.Utils.ActionResult, Mvc.Tools.Actions, the Tendering and CommonBusiness resource namespaces, ReferenceRegister in both its services and MVC forms, CommonActionModels, Models.Tools and MvcBase.Bal.Business. The "Business layer references" comment is left with nothing below it. I believe these came from a template that emits every possible import whatever the class actually uses. The sibling generated files have the same problem.

I will delete only the directives whose namespaces the class does not reach. I will keep the ones that still resolve types, such as Models, Contracts.Tendering, ReferenceData.Controllers, MvcLib.Exceptions and the TableModel/TreeModel namespaces. I am not replacing them with aliases or a global-usings file. Removing them directly keeps each file self-describing. The main risk is extension methods: if I drop a namespace that only supplies extension methods, it will look unused while the build still needs it. So I have to check every removal against extension usages as well as type references. Name ambiguity is a concern in the other direction. Removing imports can only reduce ambiguity, but the result still needs a look to confirm that each remaining name resolves to the same type as before.

The sibling files need the same cleanup. The holiday bulk-action controller is also becoming partial, and its unused AREA_NAME constant is going away. The test is that the solution compiles with no new errors. No new warnings should appear other than the reduction in unused-using warnings. The existing controller tests should pass unchanged, which confirms that behavior is the same.